Two tests, ProductTemplateFillsTheLimitAndLeavesWithIt and NewConditionsReplaceAnObsoleteProduct, create their product "type" as an item of the product code list C_TC_PRODUCT. That puts a type into the list of products, so the fixture does not match how product types are meant to be set up. The type should be a C_TC_PRODUCTTYPE item, so these tests exercise realistic product and type data.

In both tests, lType is built with Item("C_TC_PRODUCT", "Typ"). In NewConditionsReplaceAnObsoleteProduct this puts the supposed type next to lOld and lNew as a third entry of the same product list. Nothing then keeps a product and its type apart. A check that looks up types in the product-type list, or that lists products, would see a mismatched fixture. The tests could still pass or fail for the wrong reason. The fix is to take the type from C_TC_PRODUCTTYPE. I keep using the same Item helper and do not add a special one-off fixture, because Item already builds a list item for any code. The products lOld and lNew stay in C_TC_PRODUCT.

A related test file is moving the same way. It drops its ad-hoc NewProduct helper, which inserted rows into group 1031, and uses the shipped products 91041 and 91042 instead. That suggests the fixtures are being brought in line with the real code lists. I still need to check that Item accepts C_TC_PRODUCTTYPE as a valid list code. Both tests should then pass with lType taken from the type list, and nothing they assert about products should change.